The title test checks the manager's state after a player declines the terms by comparing it against a bare 0. That makes the expected state unclear to readers and fragile if the state numbering changes. The test should assert against the game's named state.

Right now the declined-terms test in TitleTests taps Toggle1, agree, then BtnDisagree and ButtonYes. It then compares TitleManager's GetState() to the literal 0. A reader can't tell which state 0 stands for. If the ordering of states ever shifts, the test would quietly assert the wrong thing. The same kind of cleanup is going on in the tutorial and field tests, where numbers like 100 and "1" become Tutorial.TUTO_END, TUTO_BATTLE and so on.

I'll compare against GameState.LOAD_AFTER, which is probably the state the title falls back to after the user refuses the agreement. GetState() probably returns a GameState already; I still need to check that, so that Assert.Equal picks the intended overload instead of comparing an int to an enum. I'll leave the other assertions as they are: UserAgreement gone, IsUserAgreement false, BtnRestore present.